LevelTests has the same "deliver every ball into its pipe" loop written out twice. The test that plays a six-second level to the end has one copy, and the countdown-timer test has another. Each copy finds the balls in play, sends each one to RedPipe or GreenPipe by its colour, and adds 10 or 20 points. One copy also counts the deliveries. The copies could easily drift apart, and that would make these level tests disagree quietly about scoring. I want one shared way to do this delivery. Both tests should keep exactly their current behaviour and assertions.

Two tests in LevelTests repeat the same inner loop after each Engine.Step(). The loop takes everything tagged "ball", checks whether its Ball component is Ball.Type.Red, and triggers it against the "RedPipe" or "GreenPipe" object. It then adds 10 points for red and 20 for green to a running pipePoints total. The first test also increments delivered so it can assert that at least 6 balls went through. The second test ignores the count. The first test's while condition also calls GameObject.FindGameObjectsWithTag("ball").Length inline, even though the class already has a Balls() helper for exactly that.

I'll add a static helper that delivers all current balls, adds their points to the caller's total, and returns how many it handled. The running total has to be threaded through, and a ref int is the least intrusive way to do that. The two tests each keep their own pipePoints local, and the later assertions against totalPointsMax and the final score still read it. Returning the count lets the first test write delivered += and lets the second test just discard it. I thought about having the helper return points and count as a tuple, but that makes the call sites noisier for no gain. I'll also switch the first test's loop condition to Balls() for consistency.

The helper has to take one snapshot of the ball array and iterate over it, as the current code does. Triggering a ball into a pipe may destroy it, so the count must come from that same snapshot rather than from a second query. Behaviour should stay identical. The existing assertions are the check: delivered >= 6, the "3", "2", "1", "0" countdown sequence, and pipePoints equal to level.totalPointsMax. All of them should still pass unchanged.